GetCacheBuffer checks how many bytes the cache holds before it takes the cache mutex. Another thread can shrink the list between that check and the copy loop, and then reading the front of the list fails. Requests for more bytes than are cached should reliably return null. The mutex must also be released even when something throws.

Today GetCacheBuffer compares len with CacheBuffer.Count and allocates the result array before calling mutexCache.WaitOne(). Only the copy loop runs under the lock. Another thread could take bytes from the list in that gap, probably another reader, since AddCacheBuffer only grows it. The loop would then index CacheBuffer[0] on a list that is shorter than expected, or even empty. Also, ReleaseMutex is a plain call after the loop, so any exception leaves the mutex held and later callers block.

I'm moving WaitOne to the top and putting the count check, the allocation, the copy and the return inside a try block, with ReleaseMutex in finally. Both the early null return and the normal return then release the mutex exactly once. The front-removal cost noted in the comment stays as it is. Changing the data structure would be a separate concern. I still need to check that AddCacheBuffer takes the same mutex. A test should run concurrent readers against a cache too small for all of them. It should confirm that no exception occurs and that each caller gets either a full array of len bytes or null.